A hero's leadership is read from the wrong row of the level table. It comes out one level off from the value the level data gives for the hero's current level. As a result, the leadership shown on the hero screen disagrees with the level data, and so does the gain the level-up announcement reports. At level five the player is told about the new spells and the extra leadership, so those numbers need to agree. The hero's leadership should come from the row for their actual level. Existing expectations that relied on the old values should be corrected.

Right now CalculateAttributesValues clamps player.level to between 1 and Tables.Levels.Length. It then fills every profession's attribute with Tables.Levels[level - 1].Leadership before adding what equipped items give. This treats the table as if row 0 were level 1. Other code probably reads the table by level directly. The new city test reaches level 5 using Tables.Levels[4].XP, and the level-up announcement is likely driven by the table too. If so, the attribute calculation is the odd one out, and every hero gets the leadership of the neighbouring row. That leads to a wrong base value and to a gain between levels that does not match what the level-up screen announces.

The smallest consistent fix is to index by the level itself, Tables.Levels[level]. I could instead shift the table, or change what the level-up screen reads. Both would touch more callers, and the other readers appear to agree with each other already. Once I index by level, the upper clamp has to become Tables.Levels.Length - 1, or a hero at the top level would read past the end of the array. The lower bound of 1 stays. A level of 0 or less therefore still maps to row 1, and row 0 is never used as a base. I should check that this matches how row 0 is meant to be used.

Several hero-screen expectations were computed from the old row and have to be updated. Equipping the iron sword makes "Warriors' leadership" 460 instead of 490. The wisdom amulet gives "Mages' leadership" 455 instead of 485. The base warrior value before any equipping is 450 instead of 480. Each number drops by the same 30, which fits a change to the level part while the item bonuses stay unchanged. The gold, resource and equipped-item assertions in those tests stay as they are.

A test should also pin down that levelling from 4 to 5 shows Level "5" and the spells message. It should also check that the announced leadership equals the real difference in the hero's LeadershipWarriors before and after the level-up, so the calculation and the announcement cannot drift apart again.